Two problems in the Dialog class. When a message containing line breaks is converted into the "%0d%0a" form, each line after the first keeps a stray line-feed character at its start, so the encoded text is wrong. In the file comparison window, the "last modified" boxes show the last access time, and the two highlights are swapped: the access fields turn cyan when modification times differ, and the other way round. Users comparing files need correct dates and highlights to judge which copy is newer.

In the loop that rebuilds Messaggio into MessaggioNew, I look for vbCrLf with InStr starting at w. I append the text before it plus "%0d%0a", then restart at PosNewCapo + 1. vbCrLf is two characters, so that start position lands on the line feed. The line feed then becomes the first character of the next segment and ends up raw in the output. The fix is to move past both characters, to PosNewCapo + 2. I want to check the edge cases: a message that ends in vbCrLf, and two vbCrLf in a row. In each, the next search has to start past the pair, and the output must hold no bare line feed.

In the frmGstFil setup, the first comparison uses LastWriteTime but colours tbUltAccDes and tbUltAccSor, which are the access fields. The third comparison uses LastAccessTime but colours tbUltModSor and tbUltModDes, which are the modification fields. The fill of tbUltModSor and tbUltModDes also reads LastAccessTime. I could swap which controls each block colours. But keeping each block beside the fields it already touches, and changing only the property it compares, is clearer and leaves the layout alone. Then the "Acc" fields pair with LastAccessTime and the "Mod" fields with LastWriteTime, both for colour and for text.

A test should encode a message with several line breaks and check that it contains only "%0d%0a" and no stray line feed. It should also compare two files that share a modification time but differ in access time, and check that only the access fields are highlighted.